Staff currently cost nothing after hiring. Each role has a week salary, but it is never taken from the balance when the week turns. At every week change, the balance should drop by the week salaries of everyone on the roster. If the balance can't cover them, it should fall to zero, the same way a contract penalty does. Without this, hiring has no ongoing cost and the weekly report misses a real expense.

Today the manager resolves `_gameClock` through `WorldClockGameClock.Resolve()`, and nothing in it listens for week boundaries. `RoleData.WeekSalary` is never read, so the roster is free to keep. I'll resolve `WorldClock` directly and subscribe to its `WeekChanged` event. The game clock wrapper probably doesn't expose week changes. I'll null-check the clock so scenes without one still start. I'll unsubscribe in the same teardown that already detaches `_roomRepairService.Repaired`.

The handler sums `WeekSalary` over `_employeeRoster.Employees` and pays `Math.Min(salaries, _economy.Money)`. This keeps the balance from going negative, matching how a contract penalty is clamped, and avoids a separate code path for insolvency. An empty roster simply pays zero. I subscribe before `_saveGameController.Initialize`. I still need a look at whether restoring a save can raise `WeekChanged` and charge salaries spuriously.

Tests should cover the following. A lab tech (300) and a stockman (250) cost 550 at the week turn. The next week's report counts that 550. A balance of 100 goes to zero. The tutorial test expects the money unchanged after the week turn, so the salaries charged there are probably refunded somewhere, and that path still needs checking.